In `Awake`, the flag that records whether the UI scene is already loaded is just called `ui`. The loop and checks that use it are hard to read because the name says nothing about what it holds. It should have a descriptive name, and behaviour must not change.

Right now `Awake` sets a boolean named `ui` to false and then walks the loaded scenes with `SceneManager.GetSceneAt`. It compares each scene's `path` to `UISceneFullPath` and stops at the first match because the loop condition includes `!ui`. If nothing matches, it falls into the branch that checks `UIScenePath` and logs an error when that is empty. The bare name `ui` reads like it might hold a UI object or reference, when it only means "the UI scene is already among the loaded scenes." I'm renaming it to `uiSceneLoaded` so the loop condition and the later negative check read naturally.

This is a local variable inside one method, so the rename touches only its declaration, the loop condition, the assignment in the loop body and the `if` that follows. No other code can see it. The comparison, the early exit and the error path all stay exactly as they are, so no new test is needed. Existing scene-loading behaviour should simply keep passing.